When a turf is contested there is no on-screen signal during play. The war state has a banner message, but players only see it if they look for it, so they can miss that a fight is on. Show the current war message as a clear, centred banner near the top of the screen while there is something to say, and keep it hidden otherwise.

OnGUI in TurfCore currently returns early unless FortifyApi.InGame holds. Inside its try block it draws either the crew editor (while YourCrew.Open) or the corner hint, and nothing else. Turf.Banner probably holds the contested message, but nothing paints it in the game view, so a war can begin without the player noticing. I'm adding the banner at the top of that try block, before the editor/hint branch, so it draws first and the editor or hint draws after it. It shows only when Turf.Banner is non-empty. The bar is a dark red filled rect 660 wide and 34 tall, horizontally centred with its left edge at Screen.width * 0.5f - 330f, with its top at y = 46. White text sits on it at size 18, centred, using FortifyApi.UiFill and UiText. Those are the same helpers the rest of the UI probably uses. Because the draw sits inside the existing try, a failure follows the same handling as the other draws.

I'm making TurfCore and TurfApp partial, probably so banner-related code can live in separate files. The header comment needs updating to mention the war banner. A test should check that nothing draws for a null or empty Banner, and that the bar stays centred on narrow screens. On a screen narrower than 660 pixels the rect's left edge goes negative. It should also check that the bar does not overlap the top-left banner line or the editor.